When the charges for an asynchronous material-movement detail line are recalculated, a charge's manually entered input value is lost. Only the discount-linked input, and the tax inputs when a tax set is supplied, get a value. Any other input falls back to its default, so a formula such as Quantity*{FRT_Input} computes the wrong amount. Recalculation should keep the user's input and work the charge out from it.

DetailChargesPostingForAsynchMM rebuilds each charge from the old charge at the same index. It copies the formula, accounts, GenChargeDetailInputId and ChargeDetailInputName. MMChargesInputValue is set in only two cases: when the input id is -1499999995, which takes MMDetailDiscountPercentage, and when Final is non-null, which sets the tax rates. Every other charge is left with the new DTO's default input, so a freight input of 2.5 probably disappears and the formula works on zero. The fix is an else branch on the discount check that copies oldmmheadcharges[i].MMChargesInputValue. I put it there rather than copying unconditionally up front so the discount override stays explicit. The tax block that runs afterwards can still overwrite the value when Final is supplied, which is intended. The XML summary and the inline comments need updating to say that input values come from the old charges and that tax inputs keep their old value when no tax set is given.

The test runs an item with quantity 4 and basic value 50. It has one FRT charge, formula Quantity*{FRT_Input}, input 2.5, and Final set to null. It should pin the input at 2.5, the calculated value and the plus amount at 10, and the minus amount at 0.